Saved grid layouts on the in-house screen lose any non-ASCII characters when they are restored: accented letters or other non-English text in captions or column settings come back as question marks. Restored layouts should look exactly as they were saved. The registry keys this form opens to save and load its settings are also never closed, and that should be tidied up.

When a saved layout is selected, the form takes PRS.XmlData, converts it to bytes with Encoding.ASCII, wraps the bytes in a MemoryStream and passes that to InHouseControl.RestoreLayoutFromStream. ASCII cannot represent anything above 127, so every such character becomes '?' before the grid parses the XML. That is the corruption users see. I'm switching the conversion to Encoding.UTF8. Unlike ASCII, it can encode any character in the string, and it is probably what the layout reader expects when it reads a stream that has no declared encoding. I still need to check how the layout is serialized on save, and whether the XML declaration names a different encoding, because a mismatch there would garble text in a new way. Layouts saved earlier that already contain '?' cannot be repaired by this.

Separately, the settings save writes through a RegistryKey opened with OpenSubKey and never releases it, and Inhouse_Load does the same with myKey. I'll close each key right after it is used. A test should save a layout whose caption has accented characters and check that the caption comes back unchanged after restore.